The network-touchpoint list and its comments are full of internal planning codes: spec section numbers like B4.1 and B6.2, chunk names like C1 and C6, open-question tags like O-15. Some of these sit in the Rationale strings, which are product data and not just comments. Nobody reading the code or the text without the planning documents can follow them, and "arrives at C6" will go stale as soon as plans change. The touchpoint text should explain itself in plain words and keep its meaning: what each touchpoint is, why it is listed, and whether this build has it.

NetworkTouchpoints.All holds two entries. One is the engine-pack downloader in ZenriTra.Packs, marked Built: true. The other is Store licensing in ZenriTra.Licensing, marked Built: false. There is also a Store(storeName) factory, ForAbout, which filters by whether the pack or store is offered, and Built, which keeps only entries with Built set. The doc comments and two Rationale strings refer to outside material throughout: "B4.1 touchpoint 2", "(B6.2)", "arrives at C6", "C1's `[Application]` argument (B6.4, O-15)", "B4.2 and B4.9", "(B4.8)". The code is correct. The problem is that its wording depends on documents a reader may not have.

The Rationale strings matter most. The parameter doc says Rationale is "why a reader of the privacy notice can trust the line", so this text is meant to be read and may reach people outside the team. A label like "B4.1 touchpoint 1: ... NOT BUILT: arrives at C6" tells that reader nothing, and it promises a delivery milestone in data. I will reduce each one to what it says about the product: "the model-pack downloader, the only downloader in the product" and "Store licensing through the platform wrapper. NOT BUILT". The NOT BUILT marker stays, because it matches Built: false, and the list's promise never to claim a check that is not there depends on that staying visible.

I considered keeping the references and adding a glossary, but that keeps the dependency on outside documents. Deleting the sentences that carry references would lose real content, such as why Store sits outside All, why ForAbout drops some touchpoints, and why the Built flag exists. So I keep each explanation and remove only the citation. "Every B4.1 touchpoint, in the order the spec names them" becomes "in a fixed order". The order is still a deliberate choice, just no longer defined by the spec. "A touchpoint arrives at a chunk" becomes "A touchpoint is added", which keeps the rule that the text is extended in the same change as the code.

Behaviour has to stay exactly the same. No Built flag changes, the Assembly and UserFacingNoun values stay as they are, the order of All stays the same, and the Store factory and ForAbout logic are not touched. Only the two Rationale values and comment text change. The Store touchpoint's Rationale is outside the edited region, and I should still check it for the same kind of reference.

The same planning codes appear in other files. The normalization Values class, for example, cites v1.1 §8, v1.3 §9.5 and v1.5 §11, and those comments get the same treatment so the codebase is consistent. Anything that compares against Rationale text probably needs a look: snapshot tests of the About or Privacy output, or golden files that contain "B4.1 touchpoint". PrivacySentence probably builds from UserFacingNoun rather than Rationale, but I should confirm that before assuming the user-facing sentence is unchanged.

For tests, I want to check that no string in All, or in Store(...) for some store name, matches a pattern like a capital letter followed by digits and a dot, or a chunk code, so the references cannot creep back in. I also want to check that Built still excludes the licensing entry and that its Rationale still says NOT BUILT. An existing test of ForAbout's filtering should pass unchanged, which confirms the edit did not change behaviour.